The barcode renderer draws its upper, variable-height section inverted. In the rows above the shared base, the bars appear where modules are unmarked instead of where they are marked, so the bar heights come out wrong and the code does not scan. The upper rows should paint bars only for the marked modules.

The renderer splits the image height into a pattern section (height minus baseHeight) and a base. For each row below patternHeight it walks the modules, checks whether modules[k] equals marker, and then writes pitch pixels. A pixel gets the foreground colour when the marked test passes and m is less than barWidth. Right now that test is negated, so the upper rows fill in every unmarked module and leave the marked ones blank. The comment above the loop says the same inverted thing, which probably explains how the negation got there. The point of this section is that marked modules stand taller than the rest, so both the condition and the comment should refer to marked modules.

The fix is simply to drop the negation. The loop bounds, the pitch and barWidth handling, and the x advance all stay the same. I have not looked at the base-row code here. It probably paints every module, and I should check that it still lines up. A test should render a known module pattern and confirm that, in a row above the base, foreground pixels fall only within the first barWidth columns of each marked module's pitch, and that unmarked modules stay background there.